When a preset gift or effect is triggered from the launcher's test buttons while a Roblox game is running, it should reach the game through the same delivery path the launcher now uses for Roblox. The payload must carry the full effect details: effect id, label, polarity, gift name, diamond count and repeat count, plus a unique event id. The request today only sends the gift name, coins and a repeat count. This matters so that the Roblox side can apply the effect correctly and de-duplicate events.

Today both Roblox branches in LauncherForm call RobloxGiftPresetInvoker.EnqueueAsync. Each passes _activeRobloxSession!, the gift name, the coin count, a repeat of 1 and the run token. The first branch serves the dialog and the second the direct test button. Neither passes the effect definition, so the Roblox side gets only the gift name and coins, never the effect id, label or polarity. Roblox handling is moving onto the account service. It now owns connection status and has a delivery outbox that StopCurrentRun tears down through StopRobloxDelivery. These call sites should therefore hand off through a helper that sends only while a Roblox run is active, so they no longer depend on the session object.

I build a string dictionary in both places with event_id from Guid.NewGuid().ToString("N"), effect_id, effect_label and polarity from cap.Def, gift_name from cap.Name, diamond_count formatted with InvariantCulture so that culture settings can't change the number, and repeat_count "1". Both call sites have to stay identical, so I update them together. The helper should do nothing once the run has stopped or the session is gone, because the dialog can be clicked late. A test should check that every triggered effect carries a distinct event_id and the invariant-formatted diamond count, and that nothing is sent after StopCurrentRun.